When the player goes back to the menu and then enters a slot machine, the auto spin panel can still show the count of spins left from an auto spin that has already stopped. On entry the panel should match what the game shows: the idle look when no auto spin is running, and the remaining count while one runs. Otherwise players see a stale spin count that means nothing.

When a machine is entered, this method turns the game_screen buttons on and the lobby and title screens off. It never touches the two auto spin panels, auto_spin_bg1 and auto_spin_bg2. So each one probably keeps whatever active state it had when the player left, and a stopped count on bg2 can reappear. The fix is to set both panels on entry from SLOTS.auto_spin_TODO: bg1 when it is exactly 0, bg2 when it is above 0. That keeps them mutually exclusive, and the code that runs the spins probably already switches them the same way. I use the string overload of setAllButtonsInMainHangarActive. Finding each panel by name seems better than assuming they sit under game_screen. I still need to check that overload resolves the name and handles the panels' children.

The test should leave a machine and return through the menu and the daily bonus. Entering another machine, there must be no auto_spin_txt. Starting an auto spin of 5 must then show its own count, "9x" in the assertions, with no exceptions logged.